Many messages the server already sends are dropped by the client, so whole features look dead. The arena challenger list, reports and boxes stay empty. So do colosseum eggs and history, pet shop pages, guild lists, talents and history, live skills, mounts, the handbook, PVP records, game targets and the cross-server arena. Partner attribute changes and soul-skill locks never reach the windows. Double-exp pool values are ignored, and a mail whose attachment was taken keeps its old state. Auto pet battles open before their recorded turns arrive. All of these should update the client as the server reports them.

The message manager maps each ack type to a handler through Register, and any ack without an entry is simply dropped. Today the combat section sends CombatStartAck straight to OnCombatStartAck. That handler looks up the level and calls MainGame.Instance.ToCombatStage with the ack's CombatChangeArgs. Mail acks always go through MailManager.AddMail. The team attribute switch knows guild_join and guide_fun but not the double-exp pool values. Every other gap in the task has the same cause: nothing is registered for those acks, so the managers behind the windows never receive data.

Most of the work is wiring, and I keep it as one-line lambdas into the owning manager, the same as the neighbouring registrations. Examples are ArenaManager for the arena query, box state, box delay and history, ColosseumManager for PAQuery, eggs, matrix and battle history, and LiveManager for live skills. Entries that need real logic get named handlers: OnPetAttrAck, OnSkillLockAck and OnGuildTalentAck. PetShopQueryAck serves two purposes. A petconfigid of 0 means my own shop list and goes to SetMyPetShopList. Anything else is a page of a search and goes to OnPetShopPage. FiveRingTaskCancelAck needs its id passed to CancelTaskRingNotice, so it gets a plain Register rather than RegisterTownNotice.

The auto pet battle is the one behavioural change. The stage has to play the recorded turns by itself, so it needs them when it is built. I could let the stage start and push the turns in later. Holding the start is simpler: the stage never exists without its turns. OnCombatStartAck therefore takes the AutoPetBattleAck as a second argument. When battleType is autopet and no turns are given, it stores the ack and returns. The AutoPetBattleAck handler replays the stored start with the turns and then clears it. The turns travel to the stage on CombatChangeArgs.allBattleMsg, which the stage side still has to read. The level check runs before the hold, so a start with an unknown level only logs an error. An AutoPetBattleAck with nothing held is ignored, and a second autopet start replaces the one held. mCombatId is set only when the stage is actually entered.

For partner attributes I go through the PartnerInfo setters (level, exp, intimacy, crystalNum, petsoulSkillCount, tameCount, tameTime) and SetGrowStar, so the windows get their change events. Any other attribute logs a warning instead of failing silently. For a soul-skill lock the lock is the skill's isOn. I set it from islock == 1 and then tell SkillManager.OnLeanLockSuccess. The double-exp cases parse ints into nowDExpCount, canGetDExpCount and dExpBuyCount. They use break rather than the return that guild_join uses, and I need to check that the code after the switch suits them.

Mail arrives again when its state changes, but AddMail keeps the first copy. So I look the id up in GetAllMailList. If it is held, OnModifyMail applies the new MailStatus; otherwise the mail is added. UpdateMail runs either way. Guild talent attributes come as a name, so they go through ParseEnum into GuildTalentAttribute.

Tests should drive the real flows. The arena test is one: beat a group's five challengers, check each is marked fought, and check that the history arrives through actionHistoryInfoUpdate with at least five entries. It should also check that the win gold and the copper box award land in MyTeamInfo.gold and that the box reads as taken. An auto pet battle should enter the combat stage only once its turns are in. A mail whose attachment is taken should show the new state without a duplicate. Partner attribute and skill-lock updates should reach the matching PartnerInfo and SkillInfo.